The host's `call` command, used as "call <object> <method> <arg>", is meant to do what a scene's button event does: run a public method on a component of the named object. Today it also accepts static methods, so it can run something a button never would and skip the intended instance method. It should reach only public instance methods.

Right now `Call` looks on each component of each object found by `Named` for public methods that are either instance or static. It takes the first one whose name and parameter count match, and invokes it with a null target when it is static. So if a component type has a static member with the same name and arity as the instance method a button would wire up, `FirstOrDefault` can pick the static one. The call then runs without touching the component the command named, and `EngineHost.Step()` goes ahead as if it had worked. A button's event only ever targets an instance on a specific object. I want the command to mirror that, so I will drop `BindingFlags.Static` from the lookup, always invoke on `c`, and update the comment to say so.

After this, a component that has only a static match is skipped and the search goes on to the next component. That is the intended behaviour. Argument conversion through `ToArg` and the one-argument limit stay as they are. A test should call a method on a real scene object, for example `call MenuController Gamestart` after `Host.Menu()`, and check that the instance's state changes.